The export has no tests for two properties of its text output. When one debtor has several invoices in the same run, each line in the Debitor file should carry its own running index (0, 1, …) rather than repeating one value. In the G68_G69 payout file, every field of a payout record should sit under its own "&NN" tag, with no tag used twice. Without coverage, a regression in either would go unnoticed and produce files the receiving side may misread.

The existing tests in this fixture run the whole pipeline through TaskExecuter with TaskConfigWithoutShutdown and check counts: written files, PRIDANIA_MEDCOM_LOG rows and PRIDANIAInvoiceExportItem rows. None of them read the files back, so the per-line content of the Debitor and G68_G69 files is unchecked. The file names are built from exportId, the number of days between now and DBHelper.BATCHSTARTDATE, so I compute that the same way and read the files from outputDirectory.

For the debtor index, the fixture data probably holds only one exported invoice for debtor 0101701018 by default. Setting total = 75 on invoiceId 6 through DataManager.ExecuteNonQuery probably makes a second invoice of that debtor eligible; whether invoice 6 belongs to that debtor and whether the total is what gates eligibility still needs a look at the seed data. I then take the lines starting with "02$0101701018$", read the fourth '$'-separated field, sort them, and expect exactly "0" and "1". Sorting keeps the test independent of line order, and the exact equality also fails if a duplicate index or a third line appears.

For the payout records, I select lines starting with "LORVAFENG68", expect exactly 2 of them, and for each one collect every "&" plus two digits match and assert the set is unique. That needs System.Text.RegularExpressions. A repeated tag would mean two fields share one tag, which is what the test should catch. I only add tests here; if either fails, the writer code has to be examined next.